The main menu and lobby still have gaps that the tests do not cover. Opening "Select save" on a host that has no save folder yet throws instead of offering a new game. Starting a game from an empty or corrupt save should cancel cleanly: the client sees "Failed to load save: Corrupted file.", both players stay in the lobby, and nothing in the save folder is deleted or rewritten. An address left over in the direct-connect field must not change which game the server browser joins, and the lobby should show a ping. These behaviours need test coverage so they do not break again.

The lobby tests already walk a client through the server browser into a browsed host's lobby. The save test changes a player's colour and then creates valrara/save itself, before it opens Select save. That order hides a real failure. _makeSavesList calls Directory.GetFiles on "valrara/save/", and the comment there admits this throws when the folder is missing and that nothing creates it. I plan to fix this by creating the directory in _makeSavesList, not by guarding with an existence check. Creating it is one line, it leaves the list empty so that "[New]" still shows, and later saving can count on the folder being there. In the test I open Select save before the folder exists, assert "[New]" appears and that "Exception" is absent from the host output, then go Back and carry on with the existing setup.

The empty old.demps is already selected, so it is a good corrupt-save case. Clicking Start game should cancel the start rather than leave either side stuck. I assert that the client shows "Failed to load save: Corrupted file." and that "[Start game]" on the host and "[Disconnect]" on the client come back. I pass a short timeout for those, because they should appear promptly. After the client disconnects, I wait 1.5 seconds so any stray write or delete has time to land. Then I check that the folder holds exactly notes.txt and old.demps, and nothing else. Comparing the sorted file names needs System.Linq.

For the browser test, I first type a bogus address, "nohost:abc", into the direct-connect field and go Back. Joining a browsed game should use that game's address, not whatever text is left in the field. I also assert that the lobby shows a "Ping: N ms" line after connecting.

Some of these behaviours live outside this file and still need a look in the code that handles each one: cancelling the start, showing the error to the client, resolving the browser address, and filling in the lobby ping. The tests pin down the visible outcomes: the exact messages, that both sides return to the lobby, and that the save folder still holds exactly the same files.